The chicken plant's hint logic still names the gem and fruit request types through the HintUILogic prefix, unlike other callers that use them unqualified. It should use the same unqualified names so the code reads consistently and keeps working if those types move.

CreateDoubleRequest builds two requests. The gem request sits on _hintAnchor and uses Gems. The fruit request sits on _hintAnchor2 and uses Fruits. Both take the plant's Mood, the given timeout and a trailing true. The method then wraps them in a DoubleHintRequest. Every request type in the method body is written as HintUILogic.SingleHintRequest or HintUILogic.DoubleHintRequest. HintUIChickenPlantLogic derives from HintUILogic, so the unqualified names already resolve here. TreeTile also writes SingleHintRequest without the prefix. The prefix is only noise, and it would probably break if the request types stop being nested in HintUILogic. That possibility still needs a look.

I am only dropping the qualifier. The arguments stay exactly the same, including the spacing quirk in the second constructor call, so behaviour cannot change. HintType is still qualified in other places, and I leave that alone. A test should pin down three things: the gem request sits on the first anchor, the fruit request sits on the second, and both keep the timeout, Mood and true flag.